The avatar selection screen in the test scene never shows which character group (such as "Male") is currently chosen. The test for choosing an avatar and scene does not check this either. The screen should display the selected group's name, and the test should confirm it.

The avatar panel in the built test scene has a CharacterSelector, the PreviousCharacter, NextCharacter and SwitchGroups buttons, and a player name field. Nothing is wired into the avatar's genderText slot, so UpdateUI has nowhere to write the group name. In the scene builder I plan to create a Text named GroupName under the avatar panel, give it an I2.Loc.Localize, and assign that component to genderText. That matches the type the field probably expects, so I don't need to change the avatar class. I still need to check how UpdateUI sets the term on that Localize component.

In S4_AvatarThenSceneStartsTheGame, the first dump currently happens after the avatar clicks. I'll add a show right after ToScenes, before NextCharacter is clicked. Then I'll assert that GroupName "Male" appears in the output before the "> click NextCharacter" marker. That checks that the screen names the default group as soon as it opens, rather than only after someone clicks a button. The existing assertions stay the same.